Before the missile barrage, the kaiju stands frozen for about half a second. The wind-up gives no cue. The body doesn't turn to the mark, the head doesn't look at it, and the missile pods don't move or light up. The attack should read as telegraphed: braced, facing the blast point, pods aimed and glowing.

Right now the barrage coroutine fixes the blast point with Aim(t) and then runs Over(0.45f, ...) with an empty delegate. The only effect is the delay. I'm filling that delegate, using the (k, dt) progress and delta the helper supplies. Each frame it turns toward `at` with TurnTo at 240, marks headBusy and sets headLook to `at`, and ramps crouch to 0.4 and lean to 10 with k. The other attack wind-ups are being filled in with the same idiom, so this one should match their style. I aim at the fixed `at` rather than re-reading the target, because the comment says the blast point is locked before the barrage and only the missiles re-track.

For the pods, I set podAim[i] from `at` minus podT[i].position and podGlow[i] to k. I guard this with PodsOk so that missing or destroyed pods don't throw. I still need to check whether podGlow is reset after firing and whether headBusy gets cleared later in the routine. A test should confirm that the pose ramps with k and that nothing throws when PodsOk is false.